The record-parsing code for expense lines is hard to follow. The trim characters are called `zeroSkip` but they hold a dash. The check on the last character of the amount field is called `determineIfNegative`, and a comment describes it as handling negative amounts. What it really tests is whether the amount used only seven of its eight characters. There is also a loop over the current tags that computes a value and never uses it. I want the names and comments to describe what the code actually does, and the dead loop gone. Parsing behaviour must not change.

The parser takes an 8-character amount field at offset 20. If its character at index 7 is not "0", it sets `cOffset` to 0 and keeps only the first 7 characters. It then trims leading '-' characters. The tag name is read at `32 + cOffset` and trimmed the same way, and the brush name is read at `48 + cOffset`. None of this concerns negative numbers: the dash is padding, and the branch detects a seven-character amount. The names `zeroSkip` and `determineIfNegative` and the comments about a "negative sign" suggest otherwise, and that misleads anyone who later edits the offsets.

My plan is to rename the variables to `charsToTrim` and `lastPlace`, and to reword the two comments so they describe the seven-character case and the '-' padding. I am not touching the substring bounds, the comparison with "0", or the try/parse handling, so behaviour stays identical. A broader rewrite of the fixed-width parsing would be tempting, but it would risk changing what existing files parse to. This is meant as a clarity pass only.

The loop over `tagSet.CurrentTags` assigns `int index` inside an if block and drops it, so it has no effect unless the getter has side effects. I still need to check that `CurrentTags` is a plain accessor before deleting the loop. A test should parse sample lines with both an 8-character and a 7-character amount. It should confirm that the amount, tag name and brush name come out the same as before.